The activity base class in the Android UI has several robustness problems. If the logger is not available, the constructor's final log call in the finally block can throw and hide the real failure. Asking for permissions twice with the same request code crashes, because the callback for that code is already registered. When there is no network, the user is logged out, but the code then goes on to validate and refresh the authentication token anyway. The HTTP clients and responses created during token refresh are never disposed. All four of these should behave properly.

The constructor's finally block logs "ctor() : End" through `_log`. If the constructor failed before `_log` was assigned, that call throws a NullReferenceException from inside the finally block, and that replaces the original exception. Switching to a null-conditional call is the smallest fix, and it keeps the original error visible. In `RequestPermissions`, `m_PermissionCallbacks.Add` throws when the same `RequestCode` is already present. That happens whenever a screen asks for the same permission again before an earlier callback has been removed, or after one was never removed. Assigning through the indexer lets the newest callback win, which is what the caller expects, since only the latest request will get a result. I could check `ContainsKey` first, but then the stale callback would be kept and the new one thrown away.

In the connectivity check, when there is no network the code shows "Network Error", calls `PerformLogout()`, and then falls through into the IS4 ticket validation and token refresh. Those steps need the network and will fail, and they may act on state that logout has just torn down. Returning right after `PerformLogout()` ends the flow at that point. I should confirm that nothing after this check has to run even in the offline case.

In the refresh path, `httpClient2`, the `openIdConfigResponse` message and the second `httpClient` are all created on every refresh and never disposed. That leaks sockets and handlers. C# 8 using declarations are the least intrusive fix, because the scopes already match the try block and the refresh block. I should check that the project's language version supports them, and that nothing uses `httpClient` after the enclosing block ends. A longer-lived shared client would also work, but that is a larger design change. Tests should cover calling `RequestPermissions` twice with the same code without an exception and with the second callback invoked, and the offline path not reaching token refresh.